When a resource has no appointment in the dates a view shows, the user gets no hint where that resource's nearest earlier or later appointment is and has to page through dates to find it. Views should offer previous/next buttons at their edges that jump straight to those appointments. Developers need a setting on the view that chooses whether the buttons show automatically, always, or never.

The public view class wraps an inner view and passes settings such as ResourcesPerPage and FirstVisibleResourceIndex straight through to InnerView. The inner view is gaining a NavigationButtonVisibility property that calls Control.RaiseChanged when it changes, along with a calculator that picks which resources get buttons. Right now nothing on the public view reaches that setting, so a user could not switch between Auto, Always and Never. The simplest fix that matches the existing pattern is one more pass-through property, with no state of its own on the wrapper.

The default needs care. The enum declares Auto first, so the inner view's unset field is Auto, and the DefaultValue attribute has to say Auto too, or the designer would serialize a value nobody set. Auto shows buttons only when none of a resource's appointments is in sight. Always also shows a button with nothing beyond it, disabled. Never shows none. The tests should pin all three through scheduler.DayView.NavigationButtonVisibility: which buttons appear, whether they are enabled, and that clicking the next button moves to the appointment's day.